The KAP, header and Tools test classes each repeat the same setup and cleanup: they create a temporary folder and a UI, then dispose the UI and delete the folder afterwards. I want that shared once, so each section's tests stay short and clean up the same way.

Today KapTests, HeaderTests and ToolTests each implement IDisposable on their own. Each declares a ReadOnly Folder created under the temp path with a prefix of its own (kfu-kap-, kfu-header-, kfu-tool-) plus a GUID. Each also has a ReadOnly Ui field and a Dispose that calls Ui.Dispose and then Directory.Delete(Folder, True). I am moving this into an abstract SectionTest base beside UI. It will have a protected Folder, a protected Ui and the one Dispose. The folder prefix becomes a plain "kfu-" plus the GUID, which is still unique per instance. Ui can no longer be ReadOnly. It belongs to the base, but each derived constructor still assigns it, and a ReadOnly field can only be set in its own class's constructor.

One edge case is ToolTests. Its Image and Kap fields are initialised from Folder. Base field initialisers run before derived ones in VB, so Folder already exists when they run. If a constructor throws before Ui is set, Dispose would probably not be called anyway. The other sections' test classes probably need the same switch, and I still have to check them. A test should show that the existing tests pass unchanged and that their folders are removed afterwards.